Logging an object with ToJson can throw. This happens when the object's graph loops back on itself, or when one of its property getters throws. A debug log line should never crash the caller. The bad members should simply be left out and the rest of the object still written.

Today ToJson in ObjectExtensions hands the object straight to JsonConvert.SerializeObject with only a Formatting value. Newtonsoft's defaults throw on a self-referencing loop, and they also let an exception from any getter escape. Device-side objects are probably the ones being logged, such as the new console daemon's discovered devices and replies. These can hold back-references or lazily computed properties, so one log call can take down the code path around it.

I'll give the call one shared static JsonSerializerSettings with ReferenceLoopHandling.Ignore. I'll also add an Error handler that marks each error handled, so the member that failed is skipped and serialization carries on. I'm not wrapping the call in try/catch, because that would lose the whole line instead of one member. ToJson's signature stays the same. A test should serialize an object that refers to itself and an object with a throwing getter, and check that the other members still show up.